Two things go wrong at the end of loading. When the server sends the download address as a bare path instead of a full address, the game keeps it as it is, so whatever uses that address gets a location it cannot reach. The game clock also starts only once loading is fully finished, so through the tutorial that a new player sees first, timers and regeneration do not advance. On top of that, the social loader overlay can stay on screen after loading ends. We want path-only download addresses to point at the game server, the clock running from the moment the world exists (tutorial included), and no leftover overlay.

After `LoadGameData` runs, `mGameData.DownloadURL` holds exactly what the server sent. When that value is a path, nothing turns it into a usable address. The fix belongs right after the game data is loaded, while `responseDict` is handled. If the value is non-empty and has no `://`, I prefix it with `cServerHelper.GetServerUrl()`. Full addresses and empty or null values stay untouched, and a value that was already prefixed has a scheme, so it is never prefixed twice. I still need to check whether `GetServerUrl` ends with a slash and whether the server's paths start with one, so the join does not produce a doubled or missing slash. A test should cover a path, a full address and an empty value.

The ticker currently starts in the loading-completed step, alongside the HUD and music. `CreateWorld` runs earlier and is where the tutorial decision is made. So a player who goes into the tutorial probably plays it with `StartGameTicker` false and `cGameTick` stopped. I move the flag and the `StartTicker` call into `CreateWorld`, right after the iso world and HUD are set up and before the tutorial check. The existing `isTickerStarted` guard stays, so a second `CreateWorld` call, or reaching loading-complete afterwards, does not start a second ticker. Setting `StartGameTicker` again on each call does no harm. I'll update the summary comment on `CreateWorld` to say the clock runs from here, tutorial included.

Last, the loading-completed step destroys the loading view but leaves `SNSLoader` showing. I add a `Hide` call next to `DestoryLoading`. To verify, a test or manual run should confirm that tick-driven values such as energy regeneration move during the tutorial, that the ticker starts only once, and that no loader remains after loading ends.